The main form's controls, menu items and fields have names that are hard to read or actively misleading. Examples are "dp", "kd", "dz", "ls" and "it", a menu item called "mnuGraphSelectAll" that selects only the result vertices, and "MnuEditClearEdges", which clears the algorithm result. Anyone maintaining the form or its tests has to look up each one to learn what it does. These members should get names that describe their roles, such as run-algorithm menu, result title, pause button and step-by-step toolbar button. The existing UI tests must keep passing and keep checking exactly the same behaviour.

The form's members are being renamed across the designer file and the partial-class files. For example, `kd` becomes `lblResultTitle`, `dz` becomes `btnAlgoPause`, `ce` becomes `EditMenu`, and `nf` becomes `StartAlgorithm`. This test file does not reference those members directly. It reaches into `frmMain` through string-based helpers: `form.Get<T>("name")`, `form.Set`, `form.Call` and `form.PerformClick`. The compiler therefore cannot tell me when a rename breaks a test. A stale string would only show up at run time, as a failed lookup. So I have to go through every literal name in this file and match it against the new member names.

The mapping these tests need is as follows. The run-algorithm menu `dp` becomes `miRunAlgorithm`, and the result-title label `kd` becomes `lblResultTitle`. The pause button `dz` becomes `btnAlgoPause`. The elapsed-time start field `ls`, which the pause test overwrites with `DateTime.Now.Ticks - TimeSpan.TicksPerHour` to fake a long run, becomes `algoStartTicks`. The step-by-step toolbar button `btnShowAlgo` becomes `tbbStepByStep`, and the conditions control `it` becomes `txtAlgoConditions`. The show-process menu and toolbar pair become `miShowResults` and `tbbShowResults`. The two misleadingly named context items become `mnuSelectResultVertices` and `mnuClearResult`. The last two matter most, because their old names described a different action from the one they perform. The tests already assert that the result text is emptied and that `graph.nrez` goes to zero, and that four nodes end up in `SelectedNodes`.

Many names in this file stay as they are. These include `txtDataAlgoResult`, `lblTime`, `btnAlgoNext`, `btnAlgoStop`, `tmrAlgoAuto`, `algoStep`, `miAlgo1`, `miCtxText1`, `miCtxText2`, `SelectedNodes`, `lblAlgoInfo1`, `lblAlgoInfo2`, and the `HandleToolbarClick` method that the test invokes. So does the static state the tests read: `frmMain.ShowAlgo`, `frmMain.laycur.ShowProcess`, `frmMain.PrefGUI.Delay` and `frmMain.graph`. I still need to confirm that each of these really survives the rename elsewhere in the form, because any of them could trip the same silent failure.

I am keeping the string lookups rather than switching to `nameof` or exposing the members to the test assembly. The members are private fields of the form, and the reflection helpers already exist and are used uniformly. Changing access modifiers just to support tests would widen the surface of the form for no functional gain. This is a pure rename, so the helper mechanism stays and only the literals move.

One subtle spot is the pause test's timer handler. It clicks the pause button, rewrites the start-ticks field, then drives Next and Stop. If the field name in `Set` were wrong, the elapsed-time assertion `- \d sec` could fail for a reason unrelated to the pause logic. The `Get<Button>` calls on the pause button, both inside the handler and in the later check that its text reads "Continue", must use the same new name. Otherwise the test would be inspecting nothing meaningful. Likewise, the conditions text check only works if `txtAlgoConditions` is the control that shows "Start and End vertices must be selected." when "Shortest Path" is selected.

For verification, every assertion keeps its expected values unchanged. This includes the shortest-distance text, the `noderez` order, the bold selection, "RESULT" and "EXECUTION INTERRUPTED" in the title label, the 30 ms timer interval and the capacity value. If the suite passes with only the names updated, that shows the rename left behaviour untouched. Any lookup that now fails points directly at a member I missed in the form.